The inspection reading form's Before handlers for add, update and delete hold a reference to the COM form object in TemporaryForm. When one of these handlers cancels the action, the After step probably never runs, so that reference is never released. This happens when loading throws, when validation throws, or when CanDelete refuses. Over a session these leaked form references pile up. I want every cancelled add, update or delete to release the form reference before the event is refused, and successful paths to behave as they do today.

Today the add and update Before handlers freeze the form and load the UDO from it. On an exception they unfreeze the form and call SetBubbleEvent(false, ...). The comments say the After handler is not expected to finish the action in that case, so the TemporaryForm COM reference taken from businessObjectInfo.CurrentForm is left unreleased. On success the form stays frozen, and the reference probably stays held for OnFormDataUpdateAfter or the add counterpart to clean up. I leave that path alone. I add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in those catch blocks, right after Freeze(false), so the unfreeze still uses a live reference.

Delete is different because its finally always unfreezes. Releasing unconditionally there would also free the form on a successful delete, which the After step may still rely on. So I track a local cancelled flag. It is set when CanDelete returns false and when the catch fires. The finally releases only if that flag is set. I put the release after Freeze(false) so the order is the same as in add and update. The sibling inspection reading handler classes follow the same pattern and need the same treatment. A test should check three things: a throwing load releases the form exactly once, a refused CanDelete releases it, and a successful delete does not release it.